Every engine run writes its parameters to a JSON file in the system temp folder, but that file is only removed when the run reaches the end normally. If the user cancels a run, or Python cannot be started, or something else throws partway through, the file stays behind. Long sessions with many cancelled or failed conversions slowly fill the temp folder with orphaned parameter files. The file should be cleaned up after every run, however it ends, without changing what a run returns, reports or throws.

Right now the method builds a unique path under the temp folder, writes the serialized parametros there, starts Python with the bridge script, reads JSON lines from stdout, and awaits WaitForExitAsync. The delete comes after that await and before the erro and resultado checks. So the "erro" path and the SEM_RESULTADO path both clean up, because they throw only after the delete. Anything that throws earlier does not: WriteAllTextAsync being cancelled, Process.Start throwing or returning null (the SEM_PYTHON case), and, most commonly, cancellation. The cancel registration kills the process tree, and the pending ReadLineAsync or WaitForExitAsync then throws OperationCanceledException, which skips the delete entirely.

The cause is that the cleanup is one statement in the normal flow, not tied to leaving the method. I want the delete to run on every exit, so I'll wrap everything from the file write through to the return in a try and put the existing swallowed File.Delete in a finally. That also moves the delete after the error checks. This doesn't change behaviour on those paths, since they already deleted first, but now there is a single cleanup point.

I considered a few alternatives the code suggests. I could add the delete to the cancel callback next to proc.Kill, but that only covers cancellation and races with the child, which may still have the file open. I could add catch blocks that delete and rethrow, but that repeats the cleanup and risks changing exception types or stack traces. Deleting right after starting the process is wrong, because the child reads the path from its arguments at its own pace. A finally runs after the using-scoped proc and reg are disposed. By then the child has either exited or been killed, so the file is most likely free.

Edge cases: on cancellation the kill is asynchronous in effect, so on Windows the delete may still hit a sharing violation if the child hasn't fully gone. The empty catch keeps that from masking the real OperationCanceledException, at the cost of an occasional leftover. That's no worse than today. If WriteAllTextAsync is cancelled midway, a partial file may exist, and the finally removes it too. If the write never created the file, File.Delete on a missing path doesn't throw. The SEM_PYTHON throw from a null Start now also cleans up. Everything inside the try keeps its current indentation-only move, so the parsing, progress reporting and erro-wins rule stay as they are.

This exposes something in the callers. Exceptions that aren't ErroMotor, such as a failure inside Process.Start or an IO error writing the file, were always possible here. The UI handlers in the converter and library screens only catch Motor.ErroMotor, so they would let those escape. I'll broaden them to also catch general exceptions and show ex.Message, keeping the localized Mensagem for ErroMotor. The library screen's comment about reloading after an engine error should say "any error".

A test should pin down that no parameter file survives a run in each exit mode. That means a normal "fim", an "erro" line, a run with no result (SEM_RESULTADO), a cancellation while the bridge is still emitting lines, and a bogus Python path. Since the path is random, the test could point TMP at a private folder and assert it's empty afterwards. It should also check that the thrown exception type is unchanged: OperationCanceledException on cancel, and ErroMotor with the expected code otherwise.